The report test for an assay and the separate report test that checks the AssayTableDetails row with a positive count now duplicate each other's setup. The report check should live in one place, so the suite is smaller and still catches a missing or zero table count.

Today TheReportCarriesTheAssaysTableCount stands alone. It copies tables.xsy, opens it through Menu(13001), queues an HTML path and exports with Menu(29), then matches "<td>AssayTableDetails</td><td>[1-9][0-9]*</td>" in the file. An earlier test in this class already produces report text. It checks for print.xsy, "RNA Nano", AssayClass and the first sample's name. So the second test repeats the same open-and-export work just to assert one more row. I plan to fold that regex into the existing test's assertions and delete the standalone test. The same folding is happening in the instrument recovery and validation test classes.

One thing needs checking first. The existing test works on its own assay, probably print.xsy rather than tables.xsy, so it has to have a nonzero table count. Otherwise the match will fail and hide a real regression. The regex should stay exact, with [1-9] first so that a count of 0 is rejected. It sits after the AssayClass check, beside the other content checks. Nothing else in this class depends on the removed test.